The SSH channel code identifies its channel kind (direct TCP/IP, forwarded TCP/IP, session, exec) through an enum named `am`. The name says nothing about what it holds, so channel creation and reply handling are hard to read and maintain. The channel-kind type should carry a descriptive name everywhere it is used.

ChannelBase stores the channel kind in its TransportContext field, takes it as a constructor argument, and returns it from Transport(). All three use the enum type `am`. SshChannel switches on that value to pick an initial state. DirectTcpip gives 1, Exec gives 3, Session gives 1, and anything else gives 0. Later, SshChannel compares TransportContext to decide between HandleDirectOpenReply and HandleSessionOpenReply. The session code builds channels with DirectTcpip and ForwardedTcpip. The name `am` makes none of this self-explanatory.

I'm renaming the type to SshChannelType rather than adding wrapper types or string constants. A rename leaves the members and their order as they are, so no comparison, switch, or initial state changes. Every reference has to move together: ChannelBase, both SshChannel constructors, the open-reply branches, and the session's channel factories. The enum declaration itself and any other callers still need checking. A test should confirm that channels of each kind still get the same initial state and still route open replies to the same handler.